When a block is marked for destruction (select the cabin, press Delete, confirm), its destroy goal icon should appear over that block and stay attached to it. Players need to see which block is scheduled for removal, so the icon must not sit apart from the block.

The only change is a new test; no production code changes with it. The comment I'm writing into it states the expectation: a block's hud is parented to the block's view, so its icons show over the block rather than in the shared container. I want that behaviour locked down for the destroy goal, because it is what tells the player which block is marked. I don't assume anything about how the hud is built beyond that expectation. If the icon ended up in the shared container, the marker would drift away from its block.

The test starts a NewGame and looks up the cabin at (-3, 1) through Deps.SpaceStation. It plays the UI steps: click the cabin, press Delete, confirm with the first button, then wait 0.1 so the hud can refresh. It then takes the GoalDestroy sprite from GameIcons and asserts that some UI Image uses that sprite and sits under cabin.View.transform. Matching on both the sprite and the parent keeps the test from passing on an icon that shows up somewhere else.